On printed receipts, the trailing block goes into the wrong print area. That block is the separator line (分隔线) and the optional ticket end notes from PrnReceipt.PMETicketEndNote1, 2 and 3. Today these rows are tagged with area 1, and only the 结束 row is tagged with area 3. As a result the footer content can be grouped or ordered with the top of the receipt instead of its end. All of these footer rows should belong to the same closing area as the 结束 row, so the receipt ends cleanly and consistently.

In this block of receipt-building code, a local iNum starts at 1. The first PrnItemSet, the separator 分隔线, takes its iAreaSort from iNum, so it gets 1. The rows built from PMETicketEndNote1, 2 and 3 have iAreaSort hard-coded to 1. The existing comment says only the 结束 row carries 3. iAreaSort is probably what groups rows into print areas, so these footer rows end up in area 1 while the 结束 row sits in area 3.

The fix is to set iAreaSort to 3 on the separator and on each of the three end-note rows. I assign the literal 3 to the separator rather than keep reading iNum. iNum is a per-area sequence counter: it is fed into iPrnSortNo for the end notes and goes up as rows are added. Using it for the area only worked by accident and mixes two meanings. I keep iPrnSortNo as it is, 1 for the separator and iNum for the end notes, so the order inside the area stays the same. The comment needs rewriting to say that all these rows carry 3.

One oddity remains: the second end note is named "票头2" while its neighbours are "票尾1" and "票尾3". I leave the name alone because it is outside this task, but someone should check it. I also need to check that nothing else places rows in area 3 with iPrnSortNo values that now collide with the separator's 1. A test should build a receipt with all three end notes set and one with them null. It should then assert that the separator, every end-note row present and the 结束 row all have iAreaSort 3, with their iPrnSortNo values unchanged.